LootController no longer matches the rest of the game code. It still uses old names for the game controller singleton, the unit's health and owning unit, the player unit type, the loot widget singleton and the pet loot record's count and level fields. Other scripts have already moved to the current names. The controller needs to use those current members again. Its behaviour should stay the same: the local player's loot controller registers itself, death drops loot, the loot widget refreshes, and collected pet items merge by pet and level. The project needs this to build and for PvE loot to work.

Today LootController waits in Start until GameController.instance exists. Once it does, it claims the static inst slot only if that controller's lootController is this component. In the death check it reads gameUnitInfo.hp and gameUnitInfo.ccu.gameUnitType, and it treats GameUnitType.Hero as the player. DropLootRPC checks GameController.inst for a PvE game. Every change to the container ends by calling LootWidget.instance.UpdateInfo(). Pet items are stored as PetLootRecord entries and matched and incremented through their count and level fields.

Other scripts now use different names. GameWindow reads GameController.ana for gameMode and isFinishGame. The new mob AI base class reads baseMOBInfo.hitPoints. The pet UI uses PetManager.Instance. So the identifiers this file uses have probably been renamed elsewhere, and the file will not build until it follows them. The work is a rename pass, with no change to behaviour.

These are the mappings I'll apply. gameUnitInfo.hp becomes hitPoints. ccu becomes gameUnit. GameUnitType.Hero becomes GameUnitType.Player. LootWidget.instance becomes LootWidget.inst. The PvE guard in DropLootRPC uses GameController.ana. In Start, the wait and the ownership check go through GameController.ourGameUnitPlayer, whose lootController is compared with this. The meaning of the name ana is unclear, but it is what GameWindow already uses, so I follow it. On PetLootRecord, count becomes remainingTicks and level becomes itemPickupId. Those names don't read naturally for a pet item stack, but I keep the meaning exactly: the merge in AddPetIdItem still matches on petId plus the level argument, now compared against itemPickupId. The loop that re-adds items from a received container passes remainingTicks as the count and itemPickupId as the level. AddPetIdItem keeps its (petId, count, level) parameters. The PetLootRecord constructor is still called with (petId, count, level), so I need to check that the argument order there still lines up with the renamed fields.

I could have added compatibility aliases on the other classes so this file keeps its old names. That would leave two names for each member and hide the rename, while GameWindow and the AI code already use the new names directly. Updating the callers here is simpler.

Several conditions must stay exactly the same. Loot is dropped only when hitPoints is exactly 0. Within that, it drops only if there are coins, crystals or pet items. A player unit always gets the Backpack loot type. Any other unit gets Crystals when coins < crystals and Backpack otherwise. DropLootRPC still returns early when the controller is null or the mode is not PvE. The Pokemon debug log in DropLootWithDelay keeps its condition, now read through gameUnit. In Start, the wait now depends on the local player's unit being set instead of the controller singleton. If that unit is never set, the coroutine keeps yielding, as it did before with a missing controller. I should confirm that ourGameUnitPlayer is static and exposes lootController as this code assumes. I should also check other callers of LootWidget and PetLootRecord that haven't been updated yet.

A test should cover four things. Killing a player unit that carries loot yields a Backpack container, and a non-player unit with more crystals than coins yields Crystals. Adding the same pet id and level twice produces one record whose remainingTicks is the sum, while a different level produces a second record. DropLootRPC does nothing outside PvE. Only the local player's LootController becomes inst.